Add-on (plugin) tasks run during every system-task pass, including runs limited to a list of companies. Because these tasks belong to no company, they should run only in the system pass that is not limited to specific companies. Otherwise they repeat once per company-limited run.

Today the task loop ends by checking pProcType. When it is SISTEMA, it appends the result of clsPluginService.funcExecuteTasksAsync to the return. It never looks at pCnpjInList. So a SISTEMA run filtered to some CNPJs also fires every add-on's tasks. Add-on tasks are not tied to a company. Any filtered system run therefore drives them again, and a run meant for one company ends up doing global work. A run with an empty CNPJ list is the one that stands for "no company", so that is the only run that should call them.

The simplest fix is to extend the existing condition with clsFunction.IsEmpty(pCnpjInList). I prefer this to tagging each plugin task with a CNPJ or filtering inside the plugin service. It keeps the decision at the single place that already gates on the process type. The user (non-SISTEMA) path stays as it is. A test should pin down two things. A SISTEMA run with a CNPJ list must leave the example plugin's run counter unchanged. A SISTEMA run with no list must advance it, still no more than once per TaskFrequency.